A guest account is tied to one device: a guest can't sign in to the same account from another phone. The server needs a way to issue a code for the signed-in guest. It also needs a way to sign in elsewhere with that guest id and code, so players keep their progress when they change devices.

The web server wrapper already has auth requests. REQ_Auth signs in an account. REQ_DeviceCreate registers a device, and for a guest the server makes the platform_id. Nothing in it asks the server for a guest code or signs in with one, so a guest account can't be reached from a second device. I'm adding two requests. The first issues a code for the account that is signed in now; it sends empty args and gets back guest_code and guest_code_time. The second signs in with a guest id and code, passing platform_id, platform_type as Guest, platform and guest_code. It is flagged the same way the sign-in requests are, probably because no session exists yet at that point. Its reply should match REQ_Auth's, so the existing sign-in handling can take it unchanged.

For the edge cases, a wrong code comes back as 1700 and an unknown id as 1000, and the UI has to tell these apart. The sign-in flow also has to drop the current social service before it switches accounts. Tests should check that a valid code returns the same payload REQ_Auth does, and that each error code is reported.